The Van Helsing player class no longer fits the shared player, actor, boss, effect and global helper API that the other playable characters (Victoria, Zaha, Kael and others) are being moved to. Its override points, health checks, child-object lookup, effect start-up calls and target-validation call still use the older member names, so it will not build against the updated base classes, and its destroy and attack overrides would not be reached through the common paths. Van Helsing should build and behave exactly as before: same targeting, effects, stun chance and touch handling, using the same names as every other character.

Right now PlayerVanHelsingky overrides DestroyWeapon to clear its target marker and overrides Fire to run the shot: muzzle lookup, bullet display, effect spawn and stun setup. Its auto-targeting walks the colliders in range and skips bosses whose m_currHp is at or below zero or who are not IsTransparentAttack, and it skips actors whose hp is at or below zero or who are not bCanAttacked. When nothing is in range it fires at the predicted base position. The follow-pet guard reads Global.GetFollowPlayer().IsDown, and the touch handler calls Global.GameMng.ISValidAttackTarget.

The problem is naming, not logic. The sibling classes are being moved to one vocabulary. The attack entry point is Attack, as in Victoria, Zaha and Kael. Teardown is Destory, spelled that way as Zaha uses it. Boss health is Boss_HP and actor health is HP. The player lookup is Global.GetPlayerActor, child lookup is Global.FindChildObject, and target validation goes through Global.CurrentPlayerAttribute. On the effect side, EffectBase now exposes Init and OnStartEffect, plus a TargetCharacter field where this class used to set origin. If PlayerActor now declares Attack and Destory, the old overrides fail to build because there is nothing left to override. Even if they built, any code calling through the base would skip Van Helsing's logic.

I will rename in place instead of adding wrapper members that forward the old names to the new ones. Wrappers would keep two vocabularies alive, and the other characters show the project is settling on one. I keep the Destory spelling to match the base. Correcting it here alone would break the override.

I need to keep the meaning intact. The boss test stays `Boss_HP <= 0.0f` and the actor test stays `HP <= 0`, with the same comparisons as today. The nearest-distance bookkeeping stays as it is, so skipped targets still don't update the minimum. The Attack signature keeps pickObj defaulting to null, because two call sites in this class rely on that: the fallback shots pass only a position. The skill branch still sets user_skill before Init, and the normal branch still calls SetStunInfo after Init using MainTarget_StunChance and MainTarget_StunTime. OnStartEffect still receives WeaponStart_Effect. origin_pos keeps being set from this object's position. Swapping origin for TargetCharacter is the one spot where the new name reads differently. I still need to check that TargetCharacter really is the field EffectVanHelsingAttack reads as the shooter. Otherwise damage attribution or the shot origin could quietly change.

Beyond this file, the base PlayerActor, EffectBase, the boss and actor classes and Global must already expose these names. Any caller that invokes Fire or DestroyWeapon on a Van Helsing instance also needs a look. The touch handler still discards the result of ISValidAttackTarget, as it did before. I leave that call alone and only repoint it.

For testing, the first check is that the class builds against the updated base and that calling Attack and Destory through a PlayerActor reference reaches this class. Clearing through Destory should leave no target effect behind. Auto-targeting should skip bosses at zero Boss_HP or not IsTransparentAttack, and actors at zero HP or not bCanAttacked, then pick the nearest valid one. With no colliders it should shoot at the predicted position. A normal shot should carry the stun settings and a skill shot should carry Special_Skill. When the follow pet is used and the player actor is down, the routine should return false.